Two menu entries, the overdue-payments list and the upcoming-payments list, both open the student payment history form. Today, if either list is already open, clicking the other entry just brings the open one forward, so the user cannot reach the second list without closing the first. Each entry should activate only its own list and otherwise open it, so both can be open side by side.

Both handlers, studentPaymentHistoryToolStripMenuItem_Click and ödemesiYaklaşanlarToolStripMenuItem_Click, walk this.MdiChildren and activate the first child that is a FrmStudentPaymentHistory. The check is on type alone, so an open overdue list satisfies the upcoming entry's search and the reverse. The doc comments even describe this: the upcoming title is used only when no FrmStudentPaymentHistory is open. The cause is that the two variants share one form type and the lookup has nothing else to tell them apart.

The simplest distinguishing mark each variant already carries is its window title, so I add a check on item.Text, "Ödemesi Geçen Öğrenciler" for the overdue entry and "Ödemesi Yaklaşan Öğrenciler" for the upcoming one. I prefer this over adding a mode property to the form because it needs no change to the form itself. The cost is that the literals must match exactly what each handler assigns as the title when it opens the form. That code still needs a look, including whether the form later changes its own Text. I also update both doc comments. A test should open one variant, click the other entry, and confirm a second child opens. Clicking the same entry again should activate the existing child rather than creating a duplicate.